When a face-registration request targets an access-control device that currently has no live connection, the processor does not handle the missing server handler and breaks. The client should instead get a proper "device offline" result, so callers know why the operation failed.

Right now the processor resolves the device node, casts its ObjectInfo to MJNetDevice, and asks DeviceServerManager.Single.GetServerHander<F398ServerHandler> for a handler keyed on the device IP. That lookup probably only succeeds while the device is connected, so an offline device yields null. The code then goes on to build a PersonnelInfo from faceId and, further on, probably uses f398, which would throw. The comment even admits there is no null check.

I'll check f398 right after the lookup. If it is null, I send a response through yktClientHandler.SendRespondMessageBag using YKTResultCode.DeviceOffline, the head's OrderID, the operator log and an empty list, and then return. This mirrors the early-return style the method already uses above. I won't build the PersonnelInfo first. A test should pin that an unconnected device IP produces exactly one DeviceOffline response, with no exception and no further work.